The FlashDirectory helper in Spire.Web has misspelled and misleading names. Its public API includes CreateFlashDirecotry and a DirExist property that is documented as true only when the mapped file exists, not the folder. Several private helpers are misspelled too ("Absoulte", "Separtor"), and some parameters have one-letter or vague names such as p, u and dir. Please fix the spellings and give names that say what each member does, so callers are not misled. Callers such as the temporary movie file logic must keep working, and the class's behaviour must stay exactly as it is.

FlashDirectory takes a page, a url, a default directory and a default file. It builds a path from the directory part of the url and the file-name part. It tries to map that path through the page. If mapping fails, it goes through UriBuilder, takes the Path, and builds and maps again. The public surface includes CreateFlashDirecotry, DeleteAllFiles(string dir) and a DirExist property. Several private static helpers turn a string into its directory part or its file part, split on either '/' or the OS separator.

The problem is naming, not behaviour. CreateFlashDirecotry is misspelled. The dir argument of DeleteAllFiles is really a search pattern handed to DirectoryInfo.GetFiles, and its own doc comment already says so. DirExist is the worst one: the summary says it is true only when the mapped file itself exists, not its folder, so the name tells the reader the opposite of what the property checks. GetAbsoultePath and GetDirectorySepartorFileName are misspelled, and the local absoultePath carries the same typo. The constructor's p and u parameters say nothing.

I plan to rename only. CreateFlashDirecotry becomes CreateFlashDirectory, DirExist becomes FileExists, and DeleteAllFiles takes a searchPattern parameter. The private helpers become GetAbsolutePath and GetDirectorySeparatorFileName, and the constructor parameters become page and url. I could instead change DirExist so it really checks the directory, which would match its name. But the one caller I know of, GetTempFlashFileName, relies on the file check: it writes the temp movie only when the file is not there yet. Changing the logic would change when files get written. Fixing the name keeps the behaviour and makes the code honest. Inside DeleteAllFiles I will also fold the flag2 temporary into the if condition. DeleteFile is still called once per file in the same order, and flag still ends up true only if some delete succeeded, so the result does not change.

Because CreateFlashDirecotry and DirExist are public, every caller has to change with them. GetTempFlashFileName calls both, and its doc comment names fd.DirExist, so that comment should say FileExists. Other assemblies or pages in the project that use the old names still need a search, since this is a breaking rename for them. I could keep obsolete forwarding members, but this looks like an internal web helper, so a clean rename is probably fine once the callers are checked. The private helper renames are contained in the class: GetFileName, OSPathFileName and the property that calls GetAbsolutePath on m_FlashFileName all need to point at the new names.

For edge cases, nothing should move. The helper comments describe the cases: "a/b.swf" splits into "a/" and "b.swf", a bare "b.swf" with defDir "x" gives "x/b.swf", "a/" takes defFile, and a null or empty input or one ending in the separator takes defFile. The UriBuilder fallback must still run when MapPath throws. CreateFlashDirectory must still skip folder creation when OSPath is empty.

Tests should pin down that behaviour across the rename: the path splitting for the cases above, and FileExists being false before the temp file is written and true after, even when the folder already exists. They should also cover DeleteAllFiles returning false when there are no matches and true when at least one delete succeeds.